Some small clutter in the VideoBrowser main window code makes it harder to read. One message box result goes into a variable that is never used. One access is needlessly prefixed with `this.`. The zero-time check builds a new TimeSpan instead of using the built-in zero value. I want these tidied with no change in behaviour.

When `m_videoDS.Initialize()` fails, the constructor shows the BadXMLFile message with a single OK button. It stores the result in `result`, but only an OK can come back, and the variable probably goes unread. I'll drop the assignment and keep the call. When saving preferences, `LastTimeMS` is read from `this.timelineSlider.Value`. Nothing hides that field, so the `this.` prefix is noise. In the caption update, the zero check compares `time` against `new TimeSpan(0,0,0)`. `TimeSpan.Zero` is the same value and reads more clearly.

All three edits have to keep behaviour identical. The dialog still shows with the same text, caption and icon, and the constructor still builds its content before shutting down. The slider value is still truncated to whole milliseconds. At exactly zero the captions are still cleared and the method still returns early. I'm not changing the existing comments about that early return or about the millisecond saving. There's no new logic to test. A quick run should confirm that captions stay blank at zero, that the last position restores after restart, and that a bad XML file still brings up the message.